The window-jump and track-event handlers use local names that are misleading or too terse. In OnWindowJump, the path to the Xiaoai agent executable is held in a variable named for "PCMgr", which suggests a different product. Both handlers also use single-letter names (p, t, u) for the request parameters and the JSON nodes read from them. I want these locals renamed so each name says what it holds, with no change in behaviour. This matters because the handlers get read and edited often, and a wrong name invites mistakes.

OnWindowJump builds the executable path from the install path returned by GetAppInfo for AppConsts.AppID. It then appends "\\app\\" and AppConsts.ExeFileNameOfXiaoaiAgent, and stores the result in strPCMgrPath. That name is wrong, because the value is the agent executable and it is passed as FileName to Process.Start. The request's Params are read into p. From p the method pulls "target" into t, which is converted to an int, and "uid" into u, which becomes the note id. OnRequestTrackEvent also binds msg.Request?.Params to p, reads "name" through JsonHelper.GetStringByKey, and reads "props". Neither the single letters nor the PCMgr label tell a reader anything accurate.

The fix is purely a rename. I will use strAgentPath for the path, requestParams for the params object in both handlers, and targetNode and uidNode for the out variables, since they are JSON nodes and not final values. I am keeping the existing prefix style (strX, iX) to match neighbouring locals such as iTargetFlag and strTargetNoteId, rather than restyling the whole method. The null-conditional access, the early return when params are null, the Convert.ToInt32 call and the ToString calls all stay exactly as they are. I am not touching the separate props and propsObj names, because they are already clear.

All of these are method locals, so nothing outside the two methods depends on them. I only need every use inside each method updated, including the FileName assignment in the ProcessStartInfo, and no name clash with other locals. No new test is needed. Existing behaviour should still hold: a missing "target" leaves the flag at 0, a missing "uid" leaves an empty note id, and null params in the track handler return early.